Localizing text in the reporting view models is clumsy: every call to LocalizationService.Localize has to cast its result to string, some with "as string" and some with a hard cast. We want localization to hand back text directly, so callers use it as a string without casts. This removes noise and one inconsistent way of handling results.

Right now the dashboard error service localizes the calculation type name with "as string", and WriteErrorMessage does the same for both the pre-message key built as "_MESSAGE_|{localizationPreMessage}|{elementName}" and the inner message. Elsewhere, the delete commands and the dialog validation use hard (string) casts instead. Once Localize gives back a string, which is probably being settled in the service itself, every one of these casts is redundant. I am removing them across the reporting view models rather than keeping "as string". Keeping it would still compile, but it would suggest the result might not be text. In the same pass, the (ConversationData)null cast on InitViewModel goes away, probably because that call now resolves without it. I still need to check that no other overload matches.

The behaviour to keep is WriteErrorMessage's fallback. A null or "@"-prefixed localized inner message still falls back to the raw inner message. Tests should cover that with both a null and an "@" result. They should also check the pre-message for a calculation, which is built from the localized type name.